The gaze roller and nearby VR interaction scripts use names that misread the code. The raycast parameter on the strafe callback is called `raycastResultResult`. The reticle vector in the roller is named as a world position when it is really a local one. The lerp factor is called a "leap". One title colour variable is misspelled, and an aligned direction vector is named after a colour. Similar problems sit in the reticle pointer, the teleport area and the teleport manager. I want these names to say what the values are, with no change in behaviour, so the math can be read and trusted.

In the roller's `OnStrafing`, I take the reticle hit and pass it through `transform.InverseTransformPoint`. I zero one axis depending on whether the roller is Top, Left, Right or Bottom. Then I measure a signed angle against `Vector3.forward`. That angle maps to a progress value: -45 degrees gives 0 and +45 gives 1. `m_fLoper` eases toward it with `Mathf.Lerp` at a rate of 0.1 before `AdjustRoller` runs. The logic is fine. The names are what mislead.

The worst one is `vecWorldPosReticleMoveWalk`. It holds the output of `InverseTransformPoint`, so it is in the roller's local space, not world space, and "MoveWalk" has nothing to do with it. Anyone checking the axis choices against the roller's orientation would reason in the wrong frame. So it becomes `vecLocalPosReticle`. `c_fLeap` reads like a typo for lerp and hides what it does. It is the easing rate, so `c_fEaseRate` fits, and it matches the comment about easing 10% per call. `colRenderRolleTitle` is simply misspelled. `vecCenter2UIitemCyan` is the centre-to-item vector after `quatDiff` rotates it into line with the play area. Why it is called "Cyan" is unclear, and "Aligned" says what it is. I only rename these; the roller comments already explain the math.

The parameter `raycastResultResult` is the one rename that reaches past this file. `OnStrafing` implements `IMvGvrStrafeSelect`, so I rename it in the interface declaration too and keep the two matching. While I'm there, I make the same fix in the reticle pointer's `OnPointerEnter` and `OnPointerHover` overrides. Parameter names aren't part of the override signature, so nothing breaks at compile time. A caller that passes the argument by name would break, though. That is unlikely here, but I should still search the project for any named-argument use before I finish.

In the same pointer class, a local variable is called `m_fVelocity`. The `m_` prefix suggests a field, but it is a per-call local, so it becomes `fVelocity`. `reticleAngleForCusorCentralizing` has a spelling slip. In the teleport area, `rc`, `c` and `pos2Camera2` hide a simple idea: a ray cast from the camera toward the reticle point raised by the head-height offset. Naming them for the point, the ray and the camera-to-point vector makes the 0.15 pull-back easier to follow. In the teleport manager, the loop count is named for routes but counts eligible teleport items, so that changes as well.

Each of these is a local or parameter rename inside its own scope, so nothing needs to change in serialized fields or inspector data. I must not touch any constant: the 45 and 90 mapping, the 0.1 rate, the 1.5 reticle angle, the 0.3 and 0.15 distances and the 0.00001 threshold all stay exactly as they are. The only real risk is a missed occurrence leaving the build broken, or a rename colliding with an existing name in the same scope. The compiler will catch both.

Since the aim is no change in behaviour, a test should pin down that the roller's output is unchanged. Given a hit point in each of the four roller orientations, it should check that the computed angle and the eased `m_fLoper` come out the same. The documented case, easing from 0.2 toward 0.8 to give 0.26, is a good fixed check. I would also check that the reticle still selects strafe targets and that the teleport probe point still pulls back from obstacles.